The automated test for the profile's message board (Job 14) covers listing the moods, leaving a message under one and deleting an own mood. It never checks that a message left under a mood can be deleted again through that message's menu. It also builds the own card in the blue skin, although pink is the default colour, so the most common window is not exercised. The test should delete a left message through its menu and confirm the deletion. It should run against the default pink card, so that both paths are pinned down.

The Job 14 test boots as actor "me" with charid 5 and answers the card request with `Card(100, 200)`. It then waits for `ModuleEnum.UI_Information_Blue`, because the `Card` helper sets `card.color` to `SocialInfoManager.Skin.Blue`. Inside the window's "Info" node it works through the moods. It leaves "well said" under mood 200, sends the refreshed card back and checks that `moods.Find("200")` now carries the label "me:well said". After that it deletes mood 100 through its content tap and the alert. Nothing in the test touches the message's own menu, so deleting a single left message is not covered.

The card colour is a second gap. Pink is the default skin, so most players will see the pink information window. Testing only the blue one leaves the default module unchecked. I want the helper to build the card in `Skin.Pink` and the test to wait for and search `UI_Information_Pink`. The helper's summary and the test's comment should say pink is the default. `Card` is a shared helper, so any other test in this class that calls it and expects the blue module will have to follow. That still needs a look. I could add a separate pink test and keep the blue one, but that would repeat the whole setup. The colour is incidental to what Job 14 checks, so moving the fixture to the default is the simpler choice.

For the message deletion, I'll extend the existing flow instead of writing a new test. The state it needs, a mood with a confirmed left message, is already built at that point. The steps are: tap `moods.Find("200/0")` to open the message's menu, tap `MenuList/DelBtn` under "Info", then confirm with the `Alert`'s `okBtn`. The request that goes out must be `stReqDelLevMessage_CS`, and its `date` must be 200, because the message sits under mood 200. I then send back `stRetDelLevMessage_SC` and pump until the "0" child under "200" is gone. The mood deletion for 100 stays afterwards, unchanged.

One edge is when the message disappears. The comment says deletion happens when the server confirms. The pump only waits for the row to vanish after the reply is sent. It does not prove the row stayed in place before the reply. I'll leave that stronger check out for now. I'll keep the order of the steps so that the alert found by `FindObjectOfType<Alert>` is the one raised by the delete button, not a stale one.

The test should pin down four things. The default-coloured card opens the pink module. The message menu's delete goes through the alert. The request carries the mood's date. The message row is removed once the server answers. The test name should say that both the message and a mood are deleted.